The practice screen, along with several other views, uses cryptic short names for fields and locals. Examples are `ass` for the practice being taken, `stdid` for the student ID, and `ps` for the practice data helper. These names make the code hard to read, and one of them is awkward in review. Rename them to descriptive names that match the rest of the views. The screen's behaviour and the URLs it loads must stay exactly as they are.

Today `ShowPractice` keeps the selected `Assignment` in a field called `ass` and the parsed "StudentID" property in `stdid`. `DeleteAnswers` creates a `PracticeBll` called `ps`. These names feed the question URL in `ShowQuestions` and the `NoofQuestions` bounds in `btnnext_Clicked`. The same terse style shows up elsewhere: `cou` and `DB` in the documents page, `co`, `n` and `b` in the video list, and `conn` and `itm` in the practice list. I'm renaming them to `practice`, `studentId` and `practiceBll`, and using the same pattern in the sibling pages (`course`, `documentsBll`, `courseBll`, `videos`, `assigned`). That way every view reads the same. I'm keeping the field-level initializer that parses `App.Current.Properties["StudentID"]`. Moving it into the constructor would change when a missing key throws, and this is meant to be a pure rename. The query string keys `pid` and `studentid` stay as they are, because only the C# identifiers change.

Every reference has to move together: `practice.ID` in both the URL and `DeleteStudentAnswer`, and `practice.NoofQuestions` in both the `<` and `==` checks. The previous-button handler probably needs a look for stray uses too. The documents page also switches to `GetAllDocumentsAsync` in `DocumentsBll`, so that method's declaration has to match. A test should pin down that the URL built for a given question number, practice ID and student ID is unchanged, and that navigation stops at `NoofQuestions`.